The generated write methods in the Protocols_c partial class do not build. Every varint field header (callbacks, results, guild and player ids, email ids, decisions, punish end times) refers to a WireType member that the ProtoBuf library the project builds against does not appear to offer under that name. I want these serializers to compile against the library as it is, across every Protocols_c partial file. Nothing that goes on the wire may change: field numbers, wire type 0 and the header bytes must stay exactly what the server already expects.

Each Write method in this file follows the same pattern. It reads an int, long or bool off the message. If the value is non-zero or true, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. It finishes with AppendExtensionData. The comments spell out the contract. Field 1 as a varint gives header byte 0x08, field 3 gives 0x18, and changing either the number or the wire type breaks the match with the server.

The build fails because WireType.Varint probably is not a member of the WireType enum that this ProtoBuf version exposes. The member for wire type 0 there is spelled Variant. I still need to confirm that against the referenced assembly, and confirm that its value is 0. That value is what the header comments depend on, and if it differs, the rename would quietly change every header byte.

I could pin a newer ProtoBuf package that spells it Varint, or add a local constant or alias so the call sites stay as they are. Changing the dependency would ripple into every other use of the library, for a spelling problem. A local alias adds an indirection to generated code that is otherwise a plain, uniform mapping onto the library. The straightforward fix is to use the enum member the library actually has, at every call site. Only the wire type argument changes. The field numbers, the zero and false checks, the choice of Int32, Int64 or Boolean writer, the handling of nested messages, and the trailing AppendExtensionData all stay as they are.

The rename must not alter behaviour in the tricky cases. A zero callback, result, emailStat, emailId or punishEndTime is still left out, so zero and absent stay indistinguishable on the wire, as the comments say. A false decision is still not written, and a true one is still the single byte 1 after its header. The long fields, emailId and punishEndTime, keep going through WriteInt64. Negative ints still come out as sign-extended ten-byte varints, because WriteInt32 is untouched.

The same spelling appears in the other Protocols_c partial files: the cheer, resource and slot writers, the AreasState writer that uses the fully qualified ProtoBuf.WireType, the version and channelID writers, and the lottery writers. All of them need the same rename or the class still won't compile. One of those partials also declares a static knownTypes dictionary. That is probably a duplicate of a declaration in another partial of the same class, which would be a compile error of its own. Before removing it I'll check where else knownTypes is declared and used. I'll also search the remaining partials for any other WireType.Varint references, since not every file has been looked at yet.

A test should pin the exact bytes rather than just a round trip, because a round trip would still pass if both sides shifted together. Writing areaId 5 should give 0x08 0x05. A callback of 300 should give 0x08 0xAC 0x02. A true decision on field 3 should be 0x18 0x01. A message with every int field set to zero should serialize to nothing beyond its extension data. One Int64 case, such as punishEndTime on field 6, should check that its header is 0x30.